Forwarding a call to voicemail breaks when no users are authorised for the MAL service at all, rather than an empty list. Playing the absence announcement also breaks when the default simple announcement file is missing. In both cases the call should still be handled as usual, and tests should cover this.

In the voicemail branch, the script builds a List<string> straight from the result of GetAuthorizedUsersGuidsBySomething for MAL. That call can return null, and the list constructor then throws. The existing test only clears the authorizations, so it never hits this. I keep a null result as null rather than making it an empty list. The code that follows probably needs a look to be sure a null list leads to the same fallback as an empty one, which is transferring to *341006. The announcement branch compares rule.ForwardMediaFile.Guid with simple.Guid. If preset_simple.wav is gone, simple is null. A missing simple file should count as "not the simple announcement", so the extra announcement still plays.

There is a related fix in the rule lookup loop. forwardRule is reset before each FindTheRuleForRULScript call, so a failed lookup cannot reuse the rule from the last pass. The tests should pin down two things. First, MAL set to null still transfers to *341006. Second, with preset_simple.wav removed, the call still plays preset_absent.wav, then 1007_absent.wav, then transfers to 1009, in that order.